In OkDialog, ButtonReleased and AutoLineFeed use opaque locals such as num, num2, num3, text and text2, plus a redundant copy of the button name. This makes the line-wrapping logic hard to follow and easy to break. Rename them so each name says what the value means. Behaviour must stay exactly the same.

In ButtonReleased, the button name is read into text and then copied again into text2 before the "CloseButton" check. The second variable does nothing, so I keep one local named buttonName. The condition stays exactly as it is: a null check, the string compare, and the !blocking guard.

AutoLineFeed is where the names hurt most. num is the characters per line: 12, doubled when Property.LanguageIndex is not 0. num2 is a 1-based count of lines. text2 is the "\n" being inserted. num3 is the insert position, computed as lineLength times lineCount plus the length of the feeds already inserted. I rename these to lineLength, lineCount, lineFeed and insertAt. I leave the parameter name text alone, because the method reassigns it and the name already reads well. I am only renaming, so the arithmetic, the >= comparison and the loop stay the same. A text whose length is an exact multiple still gets a trailing feed, as it does now. A quick check should confirm that output matches before and after for short, exact-boundary and multi-line strings in both language settings.